When `ByIdWithNoLock` in the Torren repository fails, the read-uncommitted transaction is rolled back in the catch block and then committed again in the finally block. A failed lookup should end its transaction with only the rollback. The original exception from `ById` must still reach the caller.

Right now `ByIdWithNoLock` opens a `TransactionScope` at `IsolationLevel.ReadUncommitted` and calls `ById`. On an exception, the catch calls `RollBackTransaction(stran)` and rethrows. The finally block then runs anyway and calls `CommitTransaction(stran)` unconditionally. So on the failure path the scope gets both a rollback and a commit. Depending on what those helpers do, that commit probably misbehaves or throws. A throw from the finally would replace the original exception the comment promises to rethrow unchanged.

I'm keeping the try/catch/finally shape and adding a local flag. The catch sets it before calling `RollBackTransaction`, and the finally commits only when the flag is false. Setting the flag first means the commit is skipped even if the rollback itself throws. The success path still commits in the finally. A test should check that when `ById` throws, the caller gets the same exception and the commit is never attempted. It should also check that a normal lookup still commits.